The error-handling control in the XulyHosoLoi namespace imports several namespaces it never uses, such as the Gplx.Receive XML namespace, DM.Services, and the PM5 Report and Application control namespaces. The unused imports should go, so that the file shows only its real dependencies and the project cleanup stays consistent.

The file in NORLELIO.GPLX.JALTAVO.PM5.Controls.XulyHosoLoi imports NORLELIO.GPLX.XML.Gplx.Receive, NORLELIO.GPLX.DM.Services, NORLELIO.GPLX.JALTAVO.PM5.Controls.Report and NORLELIO.GPLX.JALTAVO.PM5.Controls.Application. My belief is that nothing in the body resolves through them. The same pruning is going on in other controls and forms across PM5 and the CSDT modules. Extra imports like these tie the file to namespaces it doesn't use and make those dependencies look real. They can also cause ambiguous type names. Elsewhere in this cleanup, aliases are used to settle two entity names.

Before dropping any import, I still need to confirm that no type, extension method or Crystal report class in this file resolves only through it. An extension method would be the easy one to miss. If something does depend on one of them, the import stays. The namespaces XML, DAL, Controls, DAL.JALTAVO, COMMON, CrystalDecisions.Windows.Forms, System.IO and System.Drawing stay as they are. The file has no behaviour change to test. Passing means the project compiles with no new ambiguity errors.